The button control's pressed appearance, and the value list's items and appearance, do not hook their change notifications the way the rest of the library expects. The event subscriptions should use the same handler the base class already provides. Then changes to a pressed appearance or to value list items reach the owner and repaint it, and disposal cleanly detaches that handler again.

Right now, wherever a `pressedAppearanceHolder` or an `AppearanceHolder` is created, the code subscribes to `SubObjectPropChanged` with `AddressOf Me.SubObjectPropChangeHandler`. The matching `RemoveHandler` in dispose does the same. I read `SubObjectPropChangeHandler` as probably a member from the base class that already yields a ready-made delegate, not a plain method. `AddressOf` needs a method name, so this form doesn't fit that member. The clean fix is to pass `Me.SubObjectPropChangeHandler` itself to both `AddHandler` and `RemoveHandler`. I could write a private method here and take `AddressOf` on that instead. But then every owner would need its own copy of the forwarding logic the base class already has. Detaching would also no longer involve the base class's own delegate.

The same pattern appears in the value list class. That covers the deserialization callback, the lazy creation of `ValueListItemsCollection`, the appearance getter and setter, and `OnDispose`. All of them should switch together so add and remove stay symmetric. It is still worth checking whether other owners use the same `AddressOf` form. A test should change a property on the pressed appearance and confirm the control gets the change notification. It should then dispose the control and confirm that a holder captured beforehand no longer calls back into it.